Several remote command handlers in the IXVOTRA remote command set crash when the controller has no data to give. This happens when the setup info, target info or live data comes back empty, and also when a client sends a non-numeric parameter to the target-limit setters. In those cases the handler throws instead of answering. Every such command should instead return a normal error response: MeterNotActive when the controller data is unavailable, and InvalidValue when a parameter can't be parsed. A remote client should always get a well-formed reply, and these calls should behave like the other setters that already validate their input.

Right now a number of handlers take whatever ControllerAPI returns and dereference it straight away. GetStability and GetStabilityLimit read controlSetupInfo.Stability. GetPressure reads pressureInfo.ValueText. The setpoint setter reads setPointInfo from GetTargetInfo. The two target-limit setters chain GetControlSetupInfo().TargetLimit. The pressure-type setter tests info.EnableSetPType. If any of these calls returns null, for example when the meter isn't connected or hasn't been set up, the handler throws a NullReferenceException instead of producing a CommandResponse. The status handler is inconsistent as well. Its own comment admits that statusInfo.IsStabled is read without a check, while the lines after it use null-conditional access. controllerLiveData.ElectricalIsOnline is also read bare.

On top of that, the target-limit range setter uses double.Parse and the enable setter uses int.Parse. Both throw on non-numeric input, unlike the TryParse the other setters use. The existing comment calls this out. A client typing "abc" should get InvalidValue back, not an exception.

For the error code I'm using ExecutionError.MeterNotActive whenever the controller data is missing. That is already the code the pressure-type setter returns when the controller refuses a change, so it is the closest existing meaning for "the device can't serve this now", and I don't want to invent a new code that clients would have to learn. For the getters and setters I return early right after the fetch, because it keeps the happy path unchanged. In the pressure-type setter I fold the check into the condition as info?.EnableSetPType == true. The fallthrough there already yields MeterNotActive, so a missing info object naturally lands on the same response.

In the status handler, an early return isn't what I want. It assembles a composite reply, and most of the existing field accesses already tolerate a missing statusInfo. So I use null-conditional access there too: isStabled becomes 0 when statusInfo is null, and the electrical block is skipped when controllerLiveData is null. The comment has to be rewritten so it no longer describes the missing check. The reads of controllerLiveData for the external pressure fields between those two points probably need the same treatment, and I should look at them while I'm there.

Ordering matters in the target-limit setters. In the range setter I parse both values before fetching the config, so a bad parameter reports InvalidValue even if the meter is offline. In the enable setter I keep the config fetch first and then parse, which means an offline meter reports MeterNotActive even when the argument is also bad. That difference is small, but tests should pin it down rather than leave it implicit. The enable setter's rule that any value other than 1 disables the limit stays as it is. The read-modify-write of the whole limit object also stays, so its Enabled flag is still preserved. The comment about TryParse needs rewording to match the new behaviour.

Tests should stub ControllerAPI so that GetControlSetupInfo, GetTargetInfo, GetNngLiveData and GetLiveData return null one at a time. Each affected command should then return MeterNotActive and not throw. The status command should still reply with a stability flag of 0 and no electrical value. Non-numeric parameters to the range and enable setters should give InvalidValue, and the parse-versus-fetch ordering should be pinned down. Valid inputs with data present should produce exactly the responses they produce today.